When AddData in the database layer finds no row for the given id, it returns false without closing the reader or connection opened by SelectWhere. That leaves resources open on every miss. The no-match path should release them the same way the other paths do.

AddData calls SelectWhere on DataBaseMgr.GetInstance().dynamicDBA for the id and gets back a SqliteDataReader. If reader.Read() is false it returns false at once. The doc comment says plainly that this path skips Close, so each lookup for a missing id probably leaves the reader and its connection open. That could lock the table or interfere with later queries on the same shared dynamicDBA. I'm calling dynamicDBA.Close() right before that return, in the same way I expect the rest of the method does once it has read the row; I still need to check that. I'm also updating the comment so it no longer says the no-match path skips Close.

I could restructure with try/finally to also cover the GetInt32/GetString exceptions the comment warns about. For now I'm keeping the fix to the early return, since that is the documented gap. A test should call AddData with an id that does not exist, check that it returns false, and then check that a following query on the same connection works normally.